The SharePoint connectivity check sends a request to the server's listdata service and reports success or failure. Each call leaves the request, the HTTP client with its handler, and the response undisposed, so repeated checks accumulate connections and sockets until they are collected. The check should release all of these deterministically on every path while reporting success and errors exactly as it does today.

The method builds an HttpRequestMessage with an XML Accept header and creates a new HttpClient over an HttpClientHandler that carries the credential cache. It calls SendAsync with a ContinueWith that throws an Exception with the ReasonPhrase when the status is not a success, then waits on the task. It returns true, or rethrows the message so the outer catch can handle it. None of the request, the client, or the HttpResponseMessage is ever disposed. Because the client is new on every call and the response body is never read, the underlying connection is probably held until finalization.

I'll wrap the request and the client in using blocks around the existing send and wait code. Inside the continuation I'll put response.Result in a using block so the response is disposed both when the status check passes and when it throws. The client stays per-call instead of becoming a shared static one, since it is bound to this handler's credentials. The exception flow must not change: a transport fault still surfaces through Wait as an AggregateException and gets reduced to its message, and disposal has to happen after Wait returns or throws. A test should assert that a non-success status and a transport failure still throw with the same message, and that success still returns true.